The in-game debug menu's "Save and Restart" action for level options is broken. The menu fills the speed fields with fractional values such as the player's starting speed, but saving reads those fields back as whole numbers. The result is an exception instead of saved options and a restarted level, even when nobody edits the speed fields. Designers use this menu to tune difficulty and speeds without rebuilding. Saving should accept decimal speeds, write the options to storage with everything else preserved, and restart the level using the new values.

When the save button in the LevelOptions group is pressed, LevelManager rebuilds levelOptions by reading each input field through debugMenu.GetGroup("LevelOptions").GetInputFieldValue. The integer settings go through int.Parse, and carDamageDistance already goes through float.Parse. startPlayerSpeed, startBotBackwardSpeed and startBotTowardSpeed also go through int.Parse, although they are fractional speeds. The fields appear to be filled with three-decimal formatting, so the player speed reads as 7.5f.ToString("n3"). int.Parse rejects that string, and the save throws before anything is written or the level restarts.

The fix is to parse those three speed fields with float.Parse, the same way carDamageDistance is already handled. I could instead change how the fields are formatted when the menu is filled. That would make the menu show wrong values and lose precision, so the parse side is the right place. The integer fields such as startDifficulty, increaseDifficultyTime, carTurnDistance and carTurnChance stay on int.Parse, since they are entered and shown as whole numbers. The "n3" format can add group separators for large values, and I don't expect speeds to get that high. Culture handling of the decimal separator probably deserves a look later, since both format and parse use the current culture.

Nothing else in the save path should need to change. Still, the test has to exercise the whole path, not only the parse. It needs to set up the debug menu's UI pieces: the menu button, the scroll content, and the field prefabs' input field, toggle, text and button components. Then it checks that the group is populated with the expected defaults, 40 for startDifficulty and the n3-formatted 7.5 for startPlayerSpeed. It also checks that pressing the menu button shows the scroll rect and drops Time.timeScale to 0.001.

After that, the test sets startDifficulty to "70" and startPlayerSpeed to "9.5" and presses the SaveAndRestart button. It should assert that no exceptions were logged. It then loads the data with LevelOptions.LoadData and checks the new values, a version equal to optVersion, and that an untouched field like carTurnChance is still 25. Last, it runs the player until a new LevelManager exists with levelOptions loaded, and checks that the new LevelManager starts with difficulty 70.